If every MDI child window is closed and the user clicks the Kaplan–Meier results refresh button (btnErgebnisseAktualisierenKM) in the main window, the main window fails. The click should do nothing harmful, and the main window should stay usable.

isFormActive reads _MyMdiManager.SelectedPage.MdiChild and compares its Name with the given form name. Once every MDI child is closed there is no selected page, so SelectedPage is null and the property access throws. The Kaplan–Meier refresh handler probably calls isFormActive to see whether its result form is in front, which is why the refresh click fails. I add a guard at the top of isFormActive that returns false when SelectedPage is null. "No page selected" then simply counts as "this form is not active". That is the same answer the method already gives for a non-matching name, so callers need no change.

Fixing it inside isFormActive, not in each button handler, also covers any other caller that asks the same question. It is still worth checking whether other code reads SelectedPage without a null check. The test opens the main window in KM mode, closes every MdiChildren entry, and pumps events with Application.DoEvents so the close actually takes effect. It then asserts that clicking btnErgebnisseAktualisierenKM throws no exception.